The installer can only report progress through a console or command-prompt log. We want a wizard window that runs the installation and shows its log and progress while the work happens. The installation has to run on a worker thread so the window stays responsive, but Windows Forms controls may only be touched from the thread that created them. Today there is no way to point the existing progress-log calls at a window from that worker thread. The wizard also needs its own, friendlier names for some existing install and database options, plus a "default" application pool choice, without breaking the current names.

Every installation step reports through IProgressLog: LogEvent, LogActivityIndicator, SetProgress, SendNotificationEmail and their overloads. The new progress window implements that interface by appending to a TextBox and setting a ProgressBar. Once the install moves to a worker thread, those calls would reach the controls from the wrong thread. I could make the window check InvokeRequired in every method, but then the thread handling is tied to one form. Instead I am writing a small wrapper that takes any Control as the owner plus any IProgressLog, and sends each call through the owner. If InvokeRequired is true it uses Invoke, and otherwise it calls the log directly. I choose the blocking Invoke over BeginInvoke so that log lines and progress keep their order, and the worker does not run ahead of what the user sees.

That choice has a cost. If the UI thread ever waits on the worker, the blocking Invoke will deadlock, so the wizard's wait logic still needs a look. There is a second edge case. When the owner's handle is not created yet, InvokeRequired reports false and the call runs on the worker thread anyway. The window should therefore be shown before the install starts.

For the enums, I add aliases that share values with the existing members. Console maps to CommandPrompt. LocalIIS, RemoteIIS and ModifyInstallation map to Local, Remote and Modify. The existing numbers do not change, but ToString on a shared value may return either name. AppPoolEnum also gets Default as a new, distinct member after Integrated, so code that switches on the pool type probably has to handle it. Tests should check that calls from a background thread run on the owner's thread, that calls from the UI thread run directly, that each alias equals its original member, and that Default is distinct from the others.